In the chat list, a selected message loses its highlight and its row actions, such as BLOCK, whenever the chat is polled again and the feed refreshes. Users should be able to select a message and still act on it after one or more polls.

Right now a row counts as selected only when `message == chatSelectedMessage`. That is a reference comparison. When a poll brings a new feed, the `messages` list is probably rebuilt with fresh `ChatMessage` instances. The old selected object then matches no row, so nothing is drawn as selected and the row's actions are gone, even though the same message is still on screen. I will compare by `message.Id` against `chatSelectedMessage.Id`, with a null check on the selection. The other route would be to re-point `chatSelectedMessage` at the new instance after each poll. That means extra work in the polling path, and this check would still break if I missed a place. Comparing by Id holds no matter how the list gets rebuilt. I should still confirm that Ids are stable and unique across polls, and that system messages have Ids too.

The test should select a message and then wait for at least two more `GetChat` calls, so that one full new feed has arrived and replaced the list. After that it clicks BLOCK in the selected row and checks that "Player blocked." appears and that the message is hidden.